If a crafting machine's GameObject is switched off and on again while it is crafting, the craft never finishes. The recipe stays set and no item is produced. The machine should resume the countdown after re-enabling and deliver the item exactly once.

Unity stops all of a MonoBehaviour's coroutines when its GameObject is deactivated. `IniciaProcesodeCrafting` starts `IniciaContador` and does not keep the handle. `OnEnable` only handles the idle case, probably where it zeroes `ParteMovible`'s rotation. So after a disable/enable cycle nothing is counting down, and `NombreItemReceta` stays set forever. I'll store the coroutine in a field. In `OnEnable`'s non-idle branch I'll stop any existing one and start a new one. The crafting start uses the same stop-then-start so two countdowns can never run at once and produce the item twice. I still need to check that `IniciaContador` resumes from `CraftingRemainingTime` rather than resetting it.

Where the craft completes, `NombreItemReceta` is cleared but `OCUPADA` is not. I'll clear `OCUPADA` there as well, so the machine really reads as idle afterwards.

The test should start a 2-second craft and run 0.5 seconds. It then deactivates and reactivates the object and runs 3 more seconds. The item count must rise by exactly one, from 1 to 2.